The boss death and attack sync messages set their context as bare numbers (26 and 12), so nobody can tell which sync and simulation roles they mean, and a mismatch with the receivers is easy to miss. They should be written in terms of the existing sync context flags, with the same behaviour on the wire.

Right now HRDBossBrain sets KillSyncData.Context to 26 and the attack sync message's Context to 12. The only hint at their meaning is a comment saying the kill context must match what the receiver of KillSyncData expects, and that the attack sync uses 12. The numbers look like bit masks. The project already has a SyncContext flags type, so I'll build each value by OR-ing named members and casting to byte: ServerSync | ServerSim | ClientSim for the kill, and ClientSync | ServerSim for the attack. I'll reword the comment to name the flags instead of the number. I'm not adding new constants because the flag names already say which roles get the message.

The risk is a silent change in behaviour. The combinations probably equal 26 and 12, but I have to check that against the SyncContext member values, and check that each combination fits in a byte. Nothing else needs to change. A test should assert that the Context sent for the kill and for the attack is byte-for-byte the same as the old 26 and 12.